Loading a component's child records is copied into each collection getter. Every getter builds the collection, fetches child keys, then creates, keys, loads and adds each child by hand. I want one shared way to get a parent's loaded children, so the getters stay small and behave alike.

In this file the Correspondences getter lazily builds a ComponentCollection. It gets keys from ComponentData.LoadChildKeys on the Correspondence table, filtered by CorrespondenceScheduleKey. For each key it creates a Correspondence with UserInfo and PrimaryKey, calls LoadByKey and adds it. Correspondence's Details getter repeats the same steps. It only adds an IsLoaded check and returns an empty collection when the parent is not loaded. Other owners of child collections probably copy this as well. Those still need a look.

Just wrapping the loop in a local helper would leave the copies in every class. So I'm turning LoadChildKeys into a generic LoadChildren<T>, with T a Component that has a parameterless constructor. It keeps the same query and key order, then builds and loads each child with the parent's UserInfo. Any other callers of LoadChildKeys have to move over. The Details getter keeps its IsLoaded branch. A test should confirm the children come back in key order, each loaded and carrying UserInfo. It should also confirm that an unloaded parent still gives an empty collection.